When setting an input or output audio level fails, the audio configuration view tries to reload the levels from the device. If that reload also fails, the exception escapes the error handler and the user gets no clear message. Instead, the failure should show an error alert.

Right now the catch blocks in the input and output level handlers call UpdateInputLevels or UpdateOutputLevels. The comments say this restores all three sliders to the device's state after a rejected or failed write. These recovery calls are awaited inside the catch with nothing around them. If the device is unreachable, which is probably why the first call failed, the reload throws too. That exception leaves the catch, runs the finally, and then propagates out of the handler, likely to an async void or command context where it is lost or crashes. I'll wrap each recovery await in its own try/catch. On failure it calls TelerikWindowManager.Alert with messages naming GetAudioInputEntryLevel and GetAudioOutputEntryLevel, in the same style the surrounding code probably uses elsewhere.

I'm not changing the outer flow, so the finally blocks still run as before. A test should make both the set call and the reload fail. It should then check that one alert appears with the right text and that no exception escapes. It should also confirm that a successful reload raises no alert.